The private field in MakeRequest that holds the received response is misspelled as "responsePacker", while its counterpart is "requestPacket". The typo makes the code harder to read and search, so the field should be spelled "responsePacket" everywhere, with no change in behaviour.

MakeRequest keeps two DataFrame fields, requestPacket and the misspelled responsePacker. GetResponseFlag locks responseList, calls TryGetValue with requestPacket.other as the key and writes the result into that field through the out argument. It returns ResponseRequestFlags.Down on a hit and Wait otherwise. GetResponsePacket calls GetResponseFlag for that side effect and then returns the field, which stays null while the response is pending. The comment in GetResponsePacket repeats the misspelling.

The fix is a plain rename to responsePacket, so the name matches requestPacket. Because the field is private, the only references are the declaration, the out argument, the return in GetResponsePacket and the comment. All four change together, and nothing outside the class needs touching. The behaviour stays exactly the same, including the null result while waiting. Any existing test of GetResponsePacket should pass unchanged. If I add one, it should check that the result is null before a matching entry exists in responseList and is that entry's DataFrame afterwards.